Rules of type 4, which split a transaction according to a split-booking template, are ignored when rules run during import. Only category, name and colour rules take effect, and the class summary says outright that this run creates no split bookings. Users who have defined such a rule still have to split every matching new transaction by hand.

When a new transaction matches a split rule, it should receive the template's split bookings, scaled to its own amount, and the parts must add up exactly to that amount. A transaction that already has splits must be left alone. Transfer bookings (type 1) remain out of scope.

Today `RegelnAnwenden` receives a `Connection` but does not pass it on to the private `Anwenden`. `Anwenden` handles `entFarb` and the category and name types, and every other type falls into `default: continue`. A type-4 rule can match, but nothing happens. Splitting needs the template's rows from `UmsZusatz`, so the fix starts by passing `db` through. I make it an optional parameter that defaults to null. Any caller that does not supply a connection then simply skips type 4 and keeps its current behaviour.

In the `entSplt` case I require three things before I count the rule as done: `db` is present, `ums.Count()` is zero, and the template could actually be applied. If any of them fails, I `continue` so that the rule does not land in `erledigt`. A failing split rule then does not block a later split rule of the same type. A transaction that already carries splits, for example from the bank data, is never split a second time.

The template reference sits in `r.Daten` as KontoID, a tab, then BuchungsID. If fewer than two parts are present, the helper returns false. I read `UmsZusatz` filtered on `Typ` equal to the split-booking value, ordered by `ID` so the split order stays stable. I compare KontoID and BuchungsID in code rather than building them into the SQL. This keeps the text in `Daten` out of the query string. I copy each template row's Betrag, Name, VWZ and Kategorie into a new `MibelixUmsatzSplit`.

Scaling works as follows. Each part becomes the transaction amount times the template part divided by the template total, rounded to two places. The last part takes whatever remains, so the sum always matches the transaction. Signs carry through because both totals are signed. An empty template, or one whose parts total zero, returns false instead of dividing by zero.

In the manual re-apply loop I change how the rows are walked. The query now selects all of `Umsätze`, and rows from other accounts are skipped in the loop when `bAlleUmsaetze` is false and `KontoID` is greater than zero. The loop becomes a for-loop with `MoveNext` in the increment, so a `continue` still advances the record set. The filtering result should be the same as before. I still need to check whether the re-apply path should pass the connection to `Anwenden`. As written, it leaves split rules aside there, because `db` stays null. I also update the class summary so it says type 4 is now applied and only type 1 is left out.

Tests should check four things. First, a template of 10, 20 and 70 applied to 33.33 gives parts rounded to cents that sum exactly to 33.33, with the last part absorbing the difference. Second, a negative transaction amount yields negative parts. Third, a transaction that already has splits, a missing template, malformed `Daten`, and a null connection all leave the transaction unchanged and do not count the rule. Fourth, a second split rule is tried when the first one fails. For the re-apply loop, I would check that only rows of the given account are touched, or all rows when `bAlleUmsaetze` is set.